Dimensioning code needs to find, on a placed family instance, the reference-carrying lines (including the family's own reference lines and any nested geometry) that run perpendicular to a given direction, so dimensions can be attached to a member's centre line. Today there is no way to get these lines together with the transform that places them, which blocks centre-line dimensions for framing members.

The line-and-transform storage class currently holds a line L and an optional transform T, and GetDirection maps the line's direction through T, or through identity when T is null. Nothing builds these pairs from an element's geometry, so callers can't collect candidate centre lines of a FamilyInstance. Reference lines only show up when the geometry options ask for references and for non-visible objects, and they often sit inside GeometryInstance symbol geometry, where coordinates are local. So I'm adding a static GetCenterLine that reads the instance's geometry with ComputeReferences and IncludeNonVisibleObjects set. It walks that geometry recursively, multiplying the running transform by each GeometryInstance.Transform. I'm using GetSymbolGeometry rather than GetInstanceGeometry because the latter gives transformed copies whose references may not be usable for dimensions. Pairing each line with its accumulated transform keeps GetDirection right.

A line qualifies when it has a non-null Reference and its placed direction dotted with the normalized direction is below 1e-6 in absolute value. That means "runs across", not "along". A null instance or null geometry just gives an empty list. A zero direction vector is probably not guarded against. Tests should check nested-instance transforms, that unreferenced lines are skipped, and that lines parallel to the direction are excluded.